Some core traversal members have opaque names: the edge sibling link `tXXh`, the list cursor factory `tR3`, and similar ones elsewhere. That makes layout code hard to read and review. These members should have descriptive names, and every call site across the layout code should use them, with no change in behavior.

In this file, the side-wall search walks an edge chain from `firstEdge` through `candidate.tXXh`. `L2cw` gets its cursor from `nodes.tR3()`, then skips the first node before calling `T2cJ`. `tXXh` is the next edge in the chain, so I'll rename it `Next`. `tR3` hands out an `ICursor`, so it becomes `GetCursor`. Renaming at the definition is better than adding wrappers, because a wrapper would leave two names for the same thing. It has to be an atomic rename across the project.

Other layout files use the same members, so they have to change together. There are also related members to rename at the same time: the in-edge link `PXXp` becomes `NextLinked`, `ListCell.nmQ` becomes `Next`, `IR1` becomes `Sort`, and `FXXb` becomes `AddBend`. I still need to check for any remaining callers and for reflection or string-based uses. Behavior must stay identical. The existing layout tests should pass unchanged, including the skipped-first-node logic in `L2cw` and the early match in the side-wall search. A clean build is the main check.